BallItemManager's LINQ calls carry redundant noise: explicit lambda parameter types and explicit generic arguments on ToList that the compiler already infers. This makes simple queries harder to read. I want them in plain idiomatic form, with behaviour left exactly as it is.

In BallItemManager, CheckDestoryBallItems filters ballItems with a lambda written as (BallItem x) and then calls ToList<BallItem>(). DestroyAllBallItems copies the collection with ToList<BallItem>(). HasBallItem uses FirstOrDefault with another explicitly typed lambda. Because ballItems is probably an IEnumerable<BallItem>, the compiler infers the element type everywhere, so the annotations only add clutter. I'll drop them. I'll keep the copy-to-list step in both destroy methods, since the loops probably remove from ballItems while iterating. I'll also leave the misspelled CheckDestoryBallItems name alone, because renaming it would touch its callers.

This belongs to a wider readability pass across the project. It also covers a clearer parameter name in SaveRatedStatus, the Xlm-to-Xml rename in LocalStorage, a redundant cast and a trailing return removed elsewhere, and a clearer local name in GameStart. None of these changes semantics. So the check is simply that the project compiles and that row-based destruction and the HasBallItem lookup behave as before.